The in-game self-test scenarios in this partial class rely on a set of small helpers that the class cannot reach here, so those scenarios do not build or run. The helpers are for setting a point on the ground, reading how much health a rock or destructible has left, checking whether an affix may roll on an item, telling whether a point lies on a creature, waiting a frame, pricing a staff's own swing, giving a creature rarity mods and a fused mind, acting and then waiting for the attack to finish, casting two spells a set time apart, and checking that one rect lies inside another. The self-test should compile again and behave as it did before.

This part of the self-test class holds the boss-kill loot context and the look-capture coroutine `jtn`, and the scenarios around it call many short helpers by name. A sibling self-test file is dropping its `using static PassiveTree.SelfTestCore` import and defining `SpawnOne` and `GbSocket` itself. The helpers these scenarios need are probably no longer reached through that shared core either, so they have to live in the class. I keep the names the call sites already use, odd as `imf`, `imh`, `imi`, `ims` and `ity` are, so that no call site has to be touched.

Each helper stays small and builds on what the class already has. The ground helper copies the point and sets its y from `GroundAt`. The health reader handles three kinds of object. For a `MineRock5` it returns `Kill(c)`, and I still need to confirm that `Kill` gives back remaining health for a split rock. For `MineRock` and `Destructible` it reads `ZDOVars.s_health` from the ZDO and falls back to the component's own `m_health`. Anything else returns -1. The affix check returns false for an unknown id or a null item, and otherwise uses `FitsRandomTags` on `ItemTags.Of`. The on-creature check uses `Utils.DistanceXZ`, strictly under 0.6 m, ignores height, and returns false for a null creature. The rect check includes the edges on all four sides.

The coroutine helpers follow the waiting style the file already uses. `Act` runs the action, waits `W(ArenaBumpsMax)`, then polls `InAttack` every 0.1 s for at most 3 s. It stops early if the local player is null. `DupSpell` runs the first gem node on its event through `SpellGems.Run`, waits the gap, then runs the second, both with the final flag set to true. `Frame` yields a single null. `ApplyRarity` always sets the mods and calls `RarityFusion.Give` only when the fuse is not `None`.

`StaffSwing` needs the most care. It returns 0 when the weapon or its shared data is missing. It takes `AltAttacks.OwnPrimary` and falls back to `m_attack`. It uses the `StaffMelee` swing only when `UsesSwing` holds, and falls back to the primary again if `Swing` returns null. The stamina is clamped at 0. I could have read `m_attack.m_attackStamina` directly, but that would price casts on the wrong base once the primary attack is replaced.

The sibling file also changes a brand cleanup call from `Drop` to `ClearAll`. Further callers should be checked once the static import is gone, in case any of them still resolve through it. For checks, I want the rect test to count equal edges as inside, the affix check to return false for an id the catalog does not know, and the on-creature check to ignore a large height gap while rejecting a point 0.6 m away. The staff helper should give 0 for a null weapon and should not return a negative value.